When a graph reads an interpolated value from a length bit-field channel, it blends neighbouring samples as if the channel were analog. That produces bit patterns that never occurred. Length bit-field channels should return the closest actual value, as plain bit-field channels already do.

GetInterpolatedDouble returns NaN in an early case, and the check for that case sits above the lines I'm changing. After that it sends only hdctBitField to GetDouble, which returns the closest value. Every other type falls through to iterator.GotoX(timestamp) and the linear interpolation path. The doc comment even says that hdctLengthBitField takes the interpolation path. For a digital channel that is wrong. Averaging two bit masks gives a fractional number that matches no real state, and any decoding of individual bits from it is meaningless.

The smallest fix is to widen the condition so that hdctLengthBitField also returns GetDouble(timestamp). I'll rewrite the comment to say that bit-field channels return the closest value and all other channels interpolate. I could add a helper like "is digital type", but a single comparison is enough here. Other places that check only hdctBitField probably need a look. A test should take a length bit-field channel, query a timestamp between two samples, and expect one of the stored values, not a blend. It should also confirm that analog channels still interpolate.